In BindDetails, the flag that records whether the "None" (Unspecified) third-party type is already in the rendering provider type combo is called `nothing`. The name tells a reader nothing about its meaning. The start and end comments around that block also carry a ticket reference that means nothing in the code. Both should be cleaned up so the block is easier to follow, with no change in behaviour.

BindDetails sets `hospitalbill` when the bill is a hospital bill. When it is not, the method walks the rows bound to the combo. If a row's `id` equals `ThirdPartyTypes.Unspecified`, it sets the local `nothing` to true and breaks. Afterwards, if `nothing` is still false, it calls `FillBoundCombo` on `third_party_billing_types_t` for `cboRenderingProviderType`. The name `nothing` reads like "nothing happened" or "no rows", which is the opposite of what it tracks. It is true only when the None entry has been found.

I'll rename it to `noneListed` so the `!noneListed` check reads as "None is not yet in the list". I'll keep it a plain bool with the same initial value, the same assignment, the same `break`, and the same one read site. I'll also strip the ticket number from the start and end comments and leave their text as it is, typo included. This is a name-and-comment change only, so nothing outside the method should need editing, and behaviour stays identical. Any existing test on the combo contents should pass unchanged. The cases worth pinning down are that a combo which already has Unspecified is not refilled, and that a non-hospital bill without it is.